When a sale object still holds the unique id of a receipt that has already finished, calling BilgiFisi again should be refused with the device's no-transaction error and no new receipt should appear. KisimClick, called before the device is paired, should stop immediately and log its error code, not go on towards the device.

The integration tests already finish a cash receipt and a veresiye receipt. Reusing a finished receipt's UniqueId through m_uniqueId is an easy mistake for callers. BilgiFisi probably does not check whether that transaction is still open, so it may carry on against a closed one. I want it to come back with FiscalDevice.ERR_NO_TRANSACTION and leave FiscalDevice.Receipts alone. The test copies cash.UniqueId into sale.m_uniqueId, calls BilgiFisi, expects that error, and checks that the last receipt is still veresiye.

KisimClick on a fresh GmpIngenicoSale with no pairing should fail at the start with code 96. It should not reach item or payment calls that only make sense after pairing. Rather than returning a value, KisimClick reports through the log, so the test reads the last line of LogWriter.Instance.DosyaYolu and expects it to end with " KisimClick 96". I still need to check that the log line format and the pairing check in the sale code actually produce that text.